Preset groups are still identified by their small numeric ID, while presets (columns) and the preset service already work with preset keys. A group therefore can't be looked up or referred to the way its columns are, and the explorer, the column view models and the preset state variable disagree on identity. Each group should have a stable key, used everywhere it is announced or referenced. A rename should reach subscribers through whatever preset service is active, with the old name as well. The group should also support the key-based operations undo and the service need: adding or inserting columns without an undo step, removing and renaming.

Right now PresetConfigurationBlockViewModel hands its ushort ID to everything. The SVNameUpdateAdapter instances get no identity, new and copied PresetConfigColumnViewModel instances get ID as their parent, the ExplorerNewPresetGroupMessage and ExplorerNewPresetColumnMessage carry ID, and the preset state variable is created through MakeFunctionSV with ID. The column view model now takes an IRalrarexPresetKey as its group key, and CopyColumn wants one too. So the numeric ID no longer fits what the collaborators expect, and a column and its group can't be matched by key.

I'll give the block a Key property, created once through RalrarexPresetKeyFactory.Instance.MakeNewKey() at the top of the constructor. It has to come before the LINQ that builds the adapters, because those adapters now capture the key. ID stays as it is, since other code may still read it. From then on, everything that named the group by ID uses Key instead: the adapters made in the constructor, in the multi-row add and in AddNewRow, new and duplicated columns, and both explorer messages.

The preset state variable is the delicate part. The comment says ResetFromXElement has to build it exactly as the constructor does, so both calls change together. I pass Key, wrap the result in FindFSV and take .Address, because the keyed factory call probably no longer returns the address directly. The factory's keyed overload and FindFSV still need a look to confirm that.

Today the rename path casts PresetServiceProvider.Instance to RalrarexPresetService and silently does nothing if the cast fails. I'll call NotifySubscribersOfPresetGroupNameChange on the provider's instance directly, passing the key, the new name and the old one. This assumes that method is on the service interface, which probably changes alongside. The explorer name-change message carries the key as well.

The undo and service side needs a few group operations without undo steps. I'll pull the body of the delete-selected-column path into RemoveColumnFromBlockWithoutCreatingUndo. That keeps the order the comment requires: rebuild the recall functions before disposing the column, and reset _numColumns when none remain. This group keeps no undo history, so RemoveColumnFromBlock just forwards to it. Adding a column by key wraps AddNewColumn. Inserting at a position calls AddNewColumn, moves the last entry to the requested index, and optionally restores values from XML. It then regenerates the preset functions, because the order changed and AddNewColumn ran its own regeneration before the move. The position has to be a valid index for Move. Removal assumes the column belongs to this group and is not null, which the selected-column path guarantees through CanDeleteColumn. Other callers will have to respect that. I'll add a column-name check that rejects blank names and names equal to an existing title after trimming, a rename setter without undo, and TheGrid returning null because this group renders its own presets.

Tests should check a few things. Key stays the same for the block's lifetime and matches the ParentGroupKey of new and duplicated columns. The explorer messages carry that key. A rename reaches the active service with both names. Inserting at position 0 puts the new column first and, when given XML, applies its values. Removing the last column resets numbering so the next column is titled "Preset 1". The name check rejects whitespace and a padded copy of an existing title.